The constructors of DorralioReceiver and DorraLioSPPHandler name their DorralioSPPService parameter "chat", which reads like a leftover from a Bluetooth chat sample. This misleads anyone reading the SPP service code. The parameter should carry a name that says it is the service, with no change in behaviour.

Both DorralioReceiver and DorraLioSPPHandler take a DorralioSPPService in their constructor and keep it in the private field _sppService. The parameter is called "chat", which hides what is being passed. The handler also resolves IECarDriving and IDorralioProtocol through IOC.ReSolve in the same constructor, and that stays as it is. I am renaming the parameter to "service" so it matches the field and the type. I am not renaming the field or the classes, because that would touch more code for no gain in clarity.

This is a local rename only. Callers pass the argument by position, so they keep working. Any caller that uses a named argument such as chat: would break, so I still need to search the project for one. No behaviour changes, so no new test is needed. The existing build and any tests that construct these classes should pass unchanged.